When the report server database user is passed on the command line in plain form, through the plain-user parameter rather than the normal one, the value is not handled as a plain-text user. The plain password option already works this way. The plain-user option should behave the same, so the report server connection gets the right user name.

In the command-parsing block that fills RDB, the normal user parameter sets RDB.User, and the else branch for PARAM_REPORT_SERVER_DB_USERPLAIN also writes to RDB.User. The password pair right below does this correctly: PASS goes to RDB.Pass and PASSPLAIN goes to RDB.PassPlain. So a plain user name is stored as if it were in the normal user form, and that probably gives a wrong or unusable user name when the connection is built. The fix is to send the plain value to RDB.UserPlain, matching the password handling. I should check that UserPlain exists on the RDB type and sets the same underlying user that User provides. Because of the else, the normal parameter still wins when both are given.

Separately, the ReportETLConfigure.WIZARD using looks unused here, and in the Arguments file too, so I'll drop it from both. A test should start Main with only the plain user and plain password and check that the connection uses that exact user name. It should also pin down that the normal user parameter takes precedence when both are present.